When a second access request arrives while an earlier accept prompt is still open, answering the earlier prompt late can close or forget the newer prompt. The newer request's window should stay up until that request itself is answered.

Right now each new request closes any open accept window and stores a fresh AcceptWindow in the _accept field. The Decided handler awaits App.Client.RespondAsync, then closes whatever _accept holds and sets it to null. The window is read from the field only after the await resumes. By then a newer request may have replaced it, so a late answer to the old request closes the new prompt and leaves _accept empty.

I'll capture the window in a local that the handler closes over. The handler then closes its own window, and it clears _accept only if the field still refers to that same instance. Checking a session id instead would work, but reference equality is simpler and needs no extra state. Show and Activate should use the local too. A test should answer request A after request B arrives and check that B's window stays open and tracked.